The base page in Utils.XF.Pages only handles the iOS safe-area setting. The list screens that derive from it can't do several things they now need. They can't take a style id from a dynamic resource. They can't easily stack child views in the page body. They have no logger slot. They can't choose the colours of the navigation bar shown above them. Each screen ends up working around this on its own. The base page should cover these needs.

Today this page class sets SetUseSafeArea through the iOS platform configuration and does nothing else. The new list screens probably set StyleId from dynamic resources, add views to the page directly, and expect bar colours to follow the page. So the page gets a StyleIdProperty that reuses the attached StyleIds.StyleIdProperty, the same one IconButtonView exposes, and a protected _log. It also gets FindContentView, which returns Content as a StackLayout or creates one and sets it as Content. Children exposes that layout's children. One edge case: if Content is already some other view, FindContentView quietly replaces it with a fresh StackLayout. Callers need to know that.

For the bar colours, I keep NavigationBarBackgroundColor and NavigationBarTextColor as plain properties defaulting to Color.Default. In OnParentSet, when the parent is a Xamarin.Forms.NavigationPage, I copy only the colours that aren't Default. A page that doesn't care then leaves the bar alone. A limit of this approach: colours are applied only when the parent is set, so changing them later has no effect. Tests should cover a Default colour leaving the bar unchanged, a set colour being copied, and Children creating and reusing one StackLayout.